Loading a cash register (Data.Caixa) misbehaves in a few edge cases. When the projection query finds no row, the load fails instead of returning null. With lazy loading on, an error during the unproxy load leaves the global CacheDados.ForcarUnproxy flag stuck on, so every later load in the process unproxies deeply. In the overload that takes a session, the lazy-load path ignores that session and queries Sistema.Sessao. I want a missing row to come back as null, the flag to always drop back after the call, and the lazy path to use the session the caller passed. The sibling class that loads Caixa the same way needs the same fixes.

Both load paths in this file have the same two-step shape. The projected branch builds a criteria with an AliasToBeanResultTransformer, takes UniqueResult<Data.Caixa>, and passes the result straight to Sistema.Sessao.Evict so the session never tracks the half-filled object. When no row matches, UniqueResult returns null, and handing null to Evict probably throws, so "not found" turns into an error. The fix is to evict only when caixa is not null and return null otherwise.

The lazy-load branch sets Data.CacheDados.ForcarUnproxy to true, calls DAO.RecuperarObjetoUnicoComCriteriaEUnproxyTree with depth 10, and only then sets the flag back to false. Because the flag is global, one exception from that call leaves it true and changes how every later load unproxies. The reset should sit in a finally, with the call returned directly from the try. I prefer that to catching and rethrowing, since it keeps the exception and the return value unchanged and still resets the flag on every exit path. I also update the comment that currently says the flag stays true after a throw.

In the overload that takes a sessao argument, the lazy branch passes Sistema.Sessao to the DAO helper, while the non-lazy branch passes sessao. That is inconsistent: a caller working in its own session gets the object loaded in the global one. I switch the lazy call to sessao so that both branches query the session the caller asked for, and I narrow the comment about Sistema.Sessao so it covers only eviction, since that is all it describes after this change.

The other business class repeats this pattern, raising CacheDados.ForcarUnproxy around the depth-10 call in both its methods and, in its session overload, passing Sistema.Sessao on the lazy path. It gets the same finally and the same switch to sessao. Tests should cover four things: a projection query with no matching row returns null without throwing; a DAO call that throws leaves ForcarUnproxy false afterwards; a normal lazy load also leaves the flag false; and the session overload with lazy loading on reads through the session it was given.